The UI tests for the sales screens each carry their own copy of the same helper, which finds a control on a form by name at any depth and casts it to the expected type. One test class has it as a private static method that takes the form. The sale-start test declares it as a local function that captures its form. These copies can drift apart, and every new form test would need yet another one. The lookup should live in one shared place that all these tests use. Test behaviour should not change.

Right now the test that drives FrmInicarVenda declares a local function Achar<T>(string nome) inside its using block. It closes over frm and returns the single control with that name from frm.Controls.Find(nome, true), cast to T. Another test class has the same logic as a private static Achar<T>(Form form, string nome). Both do the same thing: they search recursively, require exactly one match through Single(), and hard-cast. They differ only in whether the form is captured or passed in.

The static Dialogs class in the test project already holds shared UI-test plumbing like Fechando, so I'll put a public static Achar<T>(Form form, string nome) there. Both test files then get a using static SysControl.Tests.Dialogs, so callers keep writing Achar<...>(...) without a class prefix. I take the explicit-form signature and not the captured one because a shared helper can't close over a local form. Every call in the sale-start test therefore gains frm as its first argument. That includes calls inside the local Adicionar function and inside the lambda passed to Dialogs.Fechando. Both still run while frm is alive, inside the using block.

Behaviour has to stay identical. Find with searchAllChildren true still reaches controls nested in panels or group boxes. Single() still throws if a name is missing or duplicated, which is what I want, because a renamed control should fail loudly. The cast still throws on a type mismatch. No new test is needed. The existing assertions on the dgvCarrinho rows, the lblTotal text and the "Sucesso!" dialog already cover the helper. Both test classes should still compile with the private copy gone and should pass as before.